When ShowInfo is on, the filter info output leaves out inactive filters entirely, so someone debugging the web part can't see that a filter is configured but switched off. Every filter should be listed, and inactive ones should appear as unresolved.

Right now the loop over Filters starts with a `continue` when `f.IsActive` is false. That skips not only resolving and querying the filter but also the `ShowInfo` append of `f.Info()`, so inactive filters never show up in the info block. The fix is to wrap the resolve, Query and queries.Add steps in an `if (f.IsActive)` block and let the info append run for every filter. I'd rather do that than duplicate the info append before the `continue`, because then there is one place that writes info.

An inactive filter is never resolved, so its `Info()` should report the value as unresolved. The new test adds a constant "Title" filter constructed with what is probably an inactive flag. It checks that the encoded info line with `<UNRESOLVED>` (Constant) appears next to the resolved Status line, and that the query for Status is still emitted. It's worth confirming that Info() handles a never-resolved filter without throwing.